Zombie damage methods need to be callable through a single-argument, untyped entry point, so that hits can be routed through message-style dispatch and not only through direct two-parameter calls. Bullet hits on zombie bodies and heads should still apply the same damage as before.

Right now the bullet hitter checks the hit object's tag. For "Zombie" it calls damageManage.BodyDamage with the bullet position and bullet.Damage. For "ZombieHead" it calls HeadDamage with the position and bullet.Damage multiplied by DamageMult. The damage manager's body and head damage methods are changing to take one object array rather than two typed parameters. That is probably so they can be invoked by name through something like SendMessage or an RPC that passes one argument. So every caller has to pack its arguments, and this hitter is one of those callers. I keep the order as position first and damage second, since the receiver will unpack by index.

The main risk is type mismatch at unpacking. The position is a Vector3 and the damage is a float (totalDamage is explicitly float, and bullet.Damage probably is too). The receiver must cast them exactly, or unboxing will throw at runtime. Any other callers of BodyDamage and HeadDamage still need a look. A test should confirm that body and head hits still subtract the expected amount, with the head multiplier applied.